The Canon LBP engine, like the other manufacturer engines (the newer Canon LBP, Canon Maxify, and the HP Officejet Pro 8620 reader), keeps the printer it is reading in a field called `bx`. The name says nothing about what it holds. Anyone reading the counter-loading or SNMP list code has to trace back to the constructor to learn that it is the target `PrinterDevice`. I want the engines to refer to the device by a clear, self-describing name everywhere. Behaviour must stay exactly the same: same log output, same SNMP queries, same counters recorded.

Today the constructor of `CanonLBPEngine` assigns the incoming `PrinterDevice` to `this.bx` and logs the model and resolved IP through it. From then on, every SNMP call and counter registration passes `bx` along. That covers `LoadOidListGet` for the type and value tables, `SnmpHelper.GetResponseInt32(OidGeneral, bx)` for the main page count, `Statistic.AddCounter(bx, ...)`, and both `SnmpHelper.GetResponse` calls in the OID-walking helper. Nothing is wrong functionally. The problem is readability: `bx` gives no hint that it is the device under inspection.

The field itself is not declared in this class. It comes from a shared base engine, probably, because several engines across Canon and HP assign the same field without declaring it. So renaming it here alone would not compile. The declaration in the base type has to become `printerDevice`, and every engine that touches `bx` has to switch over together. That includes the Maxify capability setters (`IsCopier`, `IsFax` and the rest) and the way it builds `CanonMaxifyWebHelper`, plus the HP reader's constructor and counters. I still need to check that nothing else in the project reads `bx` before I drop the old name, and whether it is exposed outside the class hierarchy.

The constructor parameter is also named `printerDevice`, so the parameter shadows the field inside the constructor. The assignment therefore has to be written as `this.printerDevice = printerDevice`, or the field is never set. The other methods have no such parameter, so bare `printerDevice` resolves to the field there. In the OID loop helper I'll write `this.printerDevice` explicitly, because that method takes an `oid` argument and may take a device parameter too. Being explicit makes it clear which instance is being queried. I'm keeping the rename purely mechanical, with no other cleanups, so it is easy to review.

There is no new behaviour to test. The point is that existing tests, or a quick run against a known Canon LBP, produce identical counters: the `PageCount` main counter from `OidGeneral`, and one counter per value entry paired by index with its type entry. A test that builds the engine and checks that the device it was constructed with is the one passed to the SNMP helper would catch a missed `this.` in the constructor.